The switch that picks adjustment codes compares against the bare numbers 9 and 8. It should use the named error types from ComFunction.QingDanErrType, so that readers can see which clearance-list error each branch handles. Behaviour must not change.

The switch chooses rows from VIEW_CodeMain_CodeItems for the '符合性检查_调整方式' code name. It filters on the first character of ItemValue and uses substr on Oracle and substring on the other database. The cases are bare literals, 9 and 8, with a default branch for the 1xx types. ComFunction.QingDanErrType already has named members, 多清单 and 缺清单. The literals hide which error kind each branch serves, and they would quietly drift if the enum changed. I will cast those members to int in the case labels. I will keep the switch on an int rather than the enum, so the switch expression and its callers stay untouched.

This only holds if 多清单 really equals 9 and 缺清单 equals 8. I need to confirm that in the enum definition before relying on it. If either value differs, the refactor changes which codes come back. The SQL strings still contain '9' and '8', because those are the ItemValue prefixes and not enum values, so they stay literal. A test should check that each error type still returns the same 9xx, 8xx and default 1xx rows as before.